When the updater finishes installing updates, it launches the application from its own background worker thread rather than from the thread that started the update, usually the UI thread. The application should be started on the caller's thread, so that launching it happens where the UI expects.

Today Execute creates a background thread running Run. Run downloads and installs each newer version and reports each one through SetAppVersion. If the process is not cancelled, it then calls ExecuteAppExe directly on that worker thread. Anything ExecuteAppExe touches that belongs to the UI, such as closing forms or the application loop, is then reached from the wrong thread. I want to capture SynchronizationContext.Current in Execute, while we are still on the caller's thread, and post ExecuteAppExe back to it. If no context exists, as in a console or test host, I fall back to a plain SynchronizationContext, which posts to the thread pool, so the launch still happens.

The cancelled check stays on the worker thread, before posting. The catch around the work probably will not see exceptions thrown by ExecuteAppExe once it runs through Post, so how those errors reach ErrorReceived needs a look.

A test can install a custom SynchronizationContext whose Post only records that it was called. Then it can check that a successful run posts the launch to that context instead of starting the application itself.